The 360 Indicators wizard does not work when run under Mono's WinForms. The drop-downs in the data-source, attribute and land-use grids come up empty, and a value the user picks is not reported back, so the layer, field and land-use matches cannot be made. The wizard should also be drivable end to end from an automated test, including clicking Finish on both finish pages. The wanted outcome is that the grids fill and report choices as they do on .NET, and that the finish pages' button states are set as part of the form's setup.

At present, the wizard's form setup creates three plain DataGridViewComboBoxColumn instances: DataSourceColumn ("Layer"), AttributeDataSourceColumn ("Field") and Indicator360LandUseColumn ("360 Indicators land use"). Elsewhere the code gives their cells a data source and then reads back the chosen value. On .NET this is fine, because assigning a DataSource fills the cell's item list from the source, and the editing drop-down reports whatever the user has just chosen. Mono behaves differently on both points. A cell given a data source keeps an empty Items list, and the editing control reports the value it began with rather than the new selection. The result is grids with nothing to choose from, and choices that never land.

I don't want to scatter Mono checks through the wizard code. I would rather fix this at the cell. A small internal DataGridViewComboBoxCell subclass can override DataSource so that, when set, it clears Items, copies in the entries from an IList value, and then hands the value to the base. It can also override EditType to return a DataGridViewComboBoxEditingControl subclass whose EditingControlFormattedValue getter returns the control's Text. Pointing each of the three columns at this cell through CellTemplate in the setup code fixes every grid in one place. On .NET the behaviour should stay the same, since the list ends up holding the same items either way. One edge case: a data source that is not an IList leaves Items cleared and relies on the base, which is no worse than today.

The finish pages also need attention. The constructor currently sets NextButtonEnabled to False on wzdFinishPage and wzdDeleteFinishPage right after InitializeComponent. I'll move those assignments into the setup code next to each page's other wiring, and set FinishButtonEnabled to True on both pages there too. That way every button state is declared with the page it belongs to, and a test that builds the form sees Finish enabled without relying on the wizard's defaults. The two assignments then come out of the constructor.

Once the grids actually populate, a related problem appears. Where the code removes the "No required attributes" row from dgAttributes while it iterates over dgAttributes.Rows, removing a row in the middle of a foreach can invalidate the enumerator. Iterating over a copy, new ArrayList(this.dgAttributes.Rows), avoids that. I should check that the file already imports System.Collections, since both ArrayList and the IList check in the new cell need it.

The test should drive the real tool. It installs the Indicators360 assembly into the decision-tool folder and builds a projected analysis over a file geodatabase with parcels (LU, POP, DU, EMP), streets, stops, schools, parks and a floodplain. The file geodatabase is deliberate, because the attribute names run longer than a shapefile allows. The test opens the wizard, and the key checks come after that. It should check that the Layer and Field drop-downs list the analysis's layers and fields. It should check that picking an item is read back as the new value rather than the old one. It should check that land uses C, R and V each appear in dgLandUses and can be matched. Finally, it should check that Finish runs the job.

Beyond that, the numbers are worth asserting too. The fixtures make them predictable: three 100 m parcels, one of them in the floodplain, by the stop and near the school, and another 50 m from the park.